The print path and the preview path each build the composed PDF in memory themselves, with the same stream-compose-open sequence duplicated. I want that logic kept in one place, so changes to how a job is composed, such as the title or job resolution, cannot drift between printing and previewing.

Today the print command in this partial of MainViewModel creates a MemoryStream and calls PdfComposer.Compose with the job's PdfPath, the edits including memos, the display name as title, and ResolveJobPdf. It then opens the bytes with PdfRenderer.Open. The preview code in the other partial does the same inside a Task.Run, only with a null title. The only differences are the edits and the title, so I'm adding a private helper on the view model that takes the job, the edit list and an optional title, and returns the opened renderer. Both call sites then use it.

The print site keeps its using block, so the renderer is still disposed after PrinterDevice.Print. The duplex mapping and the error handling stay unchanged. Because this file no longer touches MemoryStream, its System.IO import goes. A test should check that printing still passes the display name as the title, and that preview still passes none.